When a pressure-test client cannot reach the server, its entry in the connection list never shows as failed. The connect state looks as though the attempt were simply idle or reset. The operator watching a pressure run cannot tell which clients the server refused or never reached. A refused or failed connection should stay visibly marked as failed after cleanup, so the owner can see and count failures.

In the failure branch of Z_PressureSConnectionGUI, the code sets the CONNECTSTATE_CONNECTFAILED bit on connectState and then calls dectorySmart. The existing comment already admits that dectorySmart resets connectState to 0 straight afterwards. So the flag is wiped the moment it is set, and anything that inspects the entry later sees 0, not a failure. Clearing the other state during cleanup is fine. The only problem is the order. I'll call dectorySmart first and OR the failure bit in after it, so cleanup still runs but the flag survives. I'm choosing that over changing dectorySmart to keep the bit, because it probably has other callers that rely on a full reset, and I'd rather not change that contract. I'll rewrite the comment to match.

For a test, I'll boot the Pressure scene, log a LoginZone client in and create players, and fetch the pids. Then I'll point a MainZone connect at serverPort + 1, where nothing listens, and press connectCreate. After a few frames, the single entry in sconnectList should have connectState exactly equal to CONNECTSTATE_CONNECTFAILED. Checking for equality rather than just the bit being set also confirms that dectorySmart did clear everything else. I still need to check whether any other code reads connectState expecting 0 after a failure. That code would now see the failure bit.